The protobuf serializer that reads leaderboard definitions and objectives refers to enum members that do not match the names the enums use elsewhere in the project. Update behaviour, score format, on-end behaviour and objective type are all affected. Code written against the real names, such as ONLY_HIGHER_SCORE, TIME, SEND_REWARD_AND_RESET or PERIODIC, clashes with these paths. The serializer should use the enums' actual members, and each wire number must keep meaning the same thing when read and when written. Saved data and server payloads must keep loading, and the game data must round-trip unchanged.

In this part of ProtobufSerializer, each enum field is handled by reading an Int32 and walking a chain of equality checks that picks a member. The chains cover LeaderBoardUpdateScoreBehaviour, LeaderBoardScoreFormat, LeaderBoardOnEndBehaviour and ObjectiveType. The writer for ObjectiveType does the reverse: it compares the member and emits 0, 1 or 2, and it throws for anything else. Today those chains name members such as Always, IfHigherScore, IfLowerScore, Numeric, DELETE, CONTINUE, REWARD_AND_DELETE, NORMAL, NEW_STYLE and EVO. The other serializer code I am updating along with this uses a different vocabulary. The switch writer for the leaderboard fields will use ONLY_HIGHER_SCORE, ANY_SCORE, ONLY_LOWER_SCORE, NONE, TIME, DISABLE, RESET, SEND_REWARD_AND_RESET and SEND_REWARD_AND_KEEP_SCORE. The TimeUnit and TravelEventType helpers get the same kind of rename. The enum declarations probably use these upper-case names, and I still need to confirm that. If they do, this file either fails to build or, worse, binds a number to the wrong meaning.

The fix is to keep every wire number exactly where it is and change only the member each number maps to. The mapping has to agree with the writer. That writer sends ONLY_HIGHER_SCORE as 0, ANY_SCORE as 1 and ONLY_LOWER_SCORE as 2. It sends NONE as 0 and TIME as 1. It sends DISABLE, RESET, SEND_REWARD_AND_RESET and SEND_REWARD_AND_KEEP_SCORE as 0 through 3. So the reader takes updateValue 0 to ONLY_HIGHER_SCORE, 1 to ANY_SCORE, and the final fallthrough to ONLY_LOWER_SCORE. It takes formatValue 0 to NONE and the fallthrough to TIME. It takes onEndValue 0, 1 and 2 to DISABLE, RESET and SEND_REWARD_AND_RESET, and the fallthrough to SEND_REWARD_AND_KEEP_SCORE. For ObjectiveType, 0 is UNIQUE, 1 is OLD and the last case is PERIODIC, and the writer mirrors that.

I could rename by matching old names to new ones by meaning. That reading is misleading, though. Old "Always" sat at 0, while the new member at 0 is ONLY_HIGHER_SCORE, and old "NONE" on the on-end enum becomes DISABLE. The wire number is the contract that stored data and the server depend on, so I go by position, not by what the old names seemed to say. I also keep the nested if/else form rather than rewriting it as a switch. That keeps the change small and leaves the control flow, including the throws on unknown values, as it is.

The edge cases are in the middle branches that sit between the explicit cases and the final else. These are the check after updateValue 1, after formatValue 0, after onEndValue 2 and after typeValue 1. Judging by the ObjectiveType writer, they probably compare the number and reject anything out of range before falling through to the last member. I will check each one, and I will not touch any that does not name a member. Unknown numbers must still fail rather than silently land on the last member.

This has to stay in step with the rest of the serializer. The switch-based writer and the new key dispatch in Serialize must agree on the same names. The TimeUnit and TravelEventType read and write helpers get the same positional treatment. Any other ObjectiveType or leaderboard enum paths in files I have not opened yet still need a look.

A test should pin the numbers, not the names. For each of the four enums, writing every member and reading it back should give the same member. A hand-built payload should decode as follows: update behaviour 0 gives ONLY_HIGHER_SCORE and 2 gives ONLY_LOWER_SCORE; format 1 gives TIME; on-end 3 gives SEND_REWARD_AND_KEEP_SCORE; objective type 2 gives PERIODIC. A value outside the declared range should still throw on both read and write.